The numeric up/down control always steps by its fixed Increment, and it always shows its up and down buttons. Some screens need to enter large values quickly, so the arrow buttons and arrow keys should step by 1, by 10 with Ctrl held, by 100 with Shift and by 1000 with Ctrl+Shift. This must be something a screen opts into, so that existing uses keep stepping by Increment. Screens should also be able to hide the up and down buttons without replacing the control's template. By default the buttons stay visible and stepping stays off.

Right now increase() and decrease() use the Increment property directly. With a null Value, increase sets Value to Minimum plus Increment, which stays null when Minimum is null, and it does not check Maximum on that path. With a Value, it clamps to Maximum when the step would pass it, and otherwise adds Increment. decrease() snaps to Minimum when Value is null or the step would fall below Minimum, and otherwise subtracts Increment when there is a Value. OnApplyTemplate finds PART_IncreaseNumericValue and PART_DecreaseNumericValue and wires up their Click handlers, but it does not keep the buttons, so nothing can change them afterwards.

For the step size I want one private GetIncrement() that every one of these places calls in place of Increment. When stepping is off it returns Increment, so current callers see no change. When it is on, it reads Keyboard.Modifiers and compares them for exact equality: Control gives 10, Shift gives 100, Control|Shift gives 1000, and anything else gives 1. Exact equality means Alt combined with Ctrl does not count as Ctrl, and I am fine with that. I could read the modifiers once in each Click handler and pass the step in. Reading them at the moment of the step is simpler, it also covers the key handling that probably calls increase/decrease, and a RepeatButton that keeps firing will follow the modifiers as the user changes them mid-press. increase() calls GetIncrement() twice, once for the Maximum check and once for the add, so a modifier that changes between those two calls could give a mismatch. The window is tiny and I accept it. The opt-in is a plain field behind IsStepEnabled()/SetStepEnabled() and not a dependency property, because a screen only needs to switch it from code.

To hide the buttons, OnApplyTemplate should store the two template parts in upButton and downButton. The ShowButtons setter calls ApplyTemplate() first, so the parts exist even when the property is set before the control loads. It then sets each button's visibility through WpfUtil.SetVisibility. I still need to check what that helper does for false, Collapsed or Hidden, because that decides whether the layout reflows. Both buttons need a null check, since a custom template may leave either one out. The value is stored in a field that defaults to true. One gap remains: if the template is applied again later, the new buttons will not get the stored visibility. Hardly any screen swaps templates, so I will note it and move on.

The new using for Morph.Wpf.Common.Utils is needed for WpfUtil. The comment in increase() should say "the increment" now and not "Increment".

Tests should check that with stepping off the step equals Increment whatever the modifiers. With stepping on, they should check each modifier mapping and the default of 1. Clamping to Maximum and to Minimum should still work with a 1000 step. The null-Value paths should behave the same apart from the step size. Setting ShowButtons to false before and after load should hide both buttons, and a template that lacks either part should not throw.